The screen recorder source carries leftover noise: a needless marshalling attribute on the managed `Dispose(bool)` overload, the interop using it needs, and a stray semicolon after the state enum. Clean these up so the code reads as ordinary idiomatic C# without changing behaviour.

Right now `ScreenRecorder.Dispose(bool disposing)` has `[MarshalAs(UnmanagedType.U1)]` on its parameter. That attribute only matters at a P/Invoke or COM boundary. This is a plain protected virtual method in the standard dispose pattern, so the attribute does nothing. It also forces a `System.Runtime.InteropServices` using that nothing else in the file probably relies on. Before I drop the using, I still need to check that no other member of this partial class in this file uses a type from that namespace. The enum declaration also ends with `};`. The semicolon is legal but unusual in C#, so I'll remove it too.

I'm not removing the parameter or changing the method's signature. Subclasses override `Dispose(bool)`, and an attribute on a parameter doesn't affect override matching, so derived classes keep compiling. The same kind of tidying applies elsewhere, such as redundant parentheses in a `CompareTo` return. No behavioural test is needed. A clean build, plus confirming that dispose still releases resources, is enough.